On the formation screen, moving a hero between slots or from the hero list by dragging is unreliable. The hero's head only appears under the finger once the finger has moved, not when it first touches the hero. The drop also relies on remembered state from an earlier drag, so a drop can act on the wrong hero or on a stale one. Pressing a hero should show its head right away until release, and a drop should use only the hero the finger actually brought.

Right now the source of a drag lives in two static fields, dragFrom and isDragging. OnPress sets isDragging when a hero with a real RoleId is pressed and clears dragFrom on press. OnDrag records the item as dragFrom and shows its icon the first time it moves. OnDrop reads dragFrom and then clears it. So the head appears only after the first drag movement. The drop trusts whatever dragFrom last held. dragFrom is cleared only when a new press lands on a BuZhenClick or when a drop reaches one. If a drag ends somewhere else, the old value probably survives, and a later drop of some other object onto a slot could move that old hero. Static state shared across every item is fragile in any case.

NGUI already tells the drop target what was dragged, because OnDrop receives the pressed GameObject. I will take the source from that parameter with GetComponent<BuZhenClick>() and drop both statics. OnPress becomes the only place the floating head is handled. A press on a hero picks the icon (the "head" child for list items, the first child for slots) and passes it to Drag.SetAtlas. A release, or a press on an empty slot (RoleId -1), hides the head. A missing Drag returns early. The drop guards stay the same: a null source, a drop on itself, or a source with RoleId -1 does nothing. A test should check four things: the head shows on press without any movement, it hides on release, a drop from an object that is not a hero item is ignored, and a drop after a drag that ended elsewhere does not move an earlier hero.